When the display resolution or DPI scaling changes while the phone window or the full-screen toolbar and bottom bar are open, they resize themselves to the wrong dimensions. They seem to be laid out for the old screen settings, not the new ones. These windows should follow the display's new settings after a change, so they keep fitting the screen correctly.

Today the phone window subscribes to Microsoft.Win32.SystemEvents.DisplaySettingsChanging. It unsubscribes from the same event in its teardown path, where FileSystemWatcherHelper is stopped. The handler calls InitCurrentSize with ScreenHelper.GetCurrentDpiScaleByWidth(). The trouble is timing. DisplaySettingsChanging fires before the new settings are applied, so any screen or scale value read inside that handler is probably still the old one. The window recomputes its size from stale numbers and stays wrong until something else triggers a resize. DisplaySettingsChanged fires after the change takes effect, so the same InitCurrentSize call would then read the current scale.

The fix is to subscribe to DisplaySettingsChanged instead and rename the handler to match. The unsubscribe must use the same event and handler, or the static SystemEvents will keep the window alive. The full-screen toolbar and bottom bar use the same Changing pattern, with handlers that call InitCurrentSize with ScreenHelper.GetCurrentDpiScaleByWidth() alone, so they need the same switch. I'm not keeping a Changing subscription alongside the new one, because doing the work twice gains nothing. A test should check that after a resolution or scale change, the window size matches the new DPI scale. It should also check that closing the window removes the subscription.